The fortune wheel's coin marker view no longer lines up with the fortune wheel bridge: it subscribes through methods and reads a bonus-game offer that the bridge does not expose under those names. The marker should show whenever the bridge's current coins offer is in the OK state and hide otherwise, updating whenever the bridge reports new data.

The view subscribes to updates with AddOnUpdatedEvent and RemoveOnUpdatedEvent, and OnUpdated decides visibility from bridge.BonusGame.State. The bridge now carries a DataUpdated event, and SetOffers (now A) stores the incentivized offer as CurrentCoinsOfferItem and the interstitial one as BoostOfferItem, so the view's calls and property no longer match anything there. I'll use += and -= on DataUpdated in both the teardown path and Setup. Setup keeps removing the handler from the previous bridge before attaching to the new one, so a repeated Setup never double-subscribes. OnUpdated will check CurrentCoinsOfferItem, which is the offer that holds the coin spin. I could call the accessor A() instead, but the named property says more.

The null guards stay: a missing bridge, a missing coins offer, or any state other than OK all hide the marker. The bridge replaces both offers together before notifying, so the handler sees a consistent pair. Other users of the old bridge names probably need the same update.

A test should pin down four things: the marker shows only when the coins offer's state is OK, and a null offer hides it; calling Setup twice fires OnUpdated once per notification; teardown detaches the handler.